The launcher's login helpers in LauncherForm are called EC, Cj and Hr. These names say nothing about what each one does, so DoLogin and the login tests are hard to follow without the class comment. The three should get names that say what they do: send the request, read the answer, parse it. Their behaviour must stay exactly as it is.

Today LauncherForm exposes three static methods. EC sends the body and returns the HttpWebRequest, or null when the server cannot be reached. Cj returns the response body, or the error response's body for an error status, or null when there is none. Hr returns null for a null or empty string and otherwise deserializes a LauncherResp with JavaScriptSerializer. The names are unclear, and the class summary exists mainly to decode them. I will rename them to SendRequest, ReadResponse and ParseResponse, keep their signatures and bodies as they are, and rewrite the summary to use the new names.

Because the methods are public, every caller must change with them. That includes the login flow in the window, which calls EC and then Hr(Cj(req)), and the test helper plus NothingListeningGivesNullRequest. While I am in the login code I will rename the local ar to response so it reads clearly. The test comment "EC sends, Cj reads, Hr parses" probably needs updating too. The existing tests already pin down the behaviour: a successful login parses, and a null request comes back when nothing is listening.